When the image box is switched to zoom-to-fit, the loupe keeps using its old zoom. Fit mode computes its zoom at the box's paint and raises no zoom event, so the loupe stops being Magnification times the box. The loupe should always follow the box's real zoom, however that zoom changed.

Right now ImageCanvas keeps Zoom as a stored property. It starts at Magnification and is only recomputed in OnBoxImageZoom, as the box's ZoomScale times Magnification. That works when something raises the zoom event, as SetZoomScale does. Fit mode is different: its zoom is taken when the box paints, and no ImageZoomed is raised, so the stored value goes stale. I could look for another hook for fit-mode changes, but any future path that skips the event would break the same way. Reading the zoom when it is asked for removes the stale value altogether.

So Zoom becomes computed: the box's ZoomScale times Magnification, with 1 standing in for the scale when there is no imageBox. OnBoxImageZoom then only invalidates the loupe. Whether repaints happen in fit mode still needs a look. The test should set a scale of 2 and check the loupe's Zoom. Then it should turn on ZoomToFit, draw the box to a bitmap so its paint runs, and check Zoom against ZoomToFitZoom times Magnification, using a tolerance.